Several generated NSX Policy cmdlets, including Invoke-ListResourcesSharedWithMeProject, declare their Invoke verb through the wrong PowerShell verb group. The project should build cleanly, and these cmdlets should keep their existing Invoke-* names while declaring the verb from its proper PowerShell group.

Right now the `Cmdlet` attribute on `InvokeListResourcesSharedWithMeProject` takes its verb from `VerbsCommon.Invoke`. PowerShell's standard verb classes list `Invoke` under `VerbsLifecycle`, not `VerbsCommon`. So this reference probably does not resolve, which would break compilation. At best it puts the verb in the wrong group. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, but the other cmdlets use the verb-class constants, and keeping the constant keeps that pattern and lets the compiler check the verb.

The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay as they are. The verb string is still "Invoke", so the exported name Invoke-ListResourcesSharedWithMeProject should not change for users. The same mistake appears in many sibling cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces, so I will search the whole project for `VerbsCommon.Invoke` and fix every one. A test should check that the project builds, that the module imports without unapproved-verb warnings, and that Get-Command still lists the same Invoke-* names.